The report export site mixes up concurrent users. Status messages, result counts, test results, generated zip file names and each user's virtual path are all kept in state that every request shares. One user's export can show another user's messages or data, or overwrite their files. Each user and request needs its own values.

GlobalParam keeps everything in plain static fields. In ASP.NET that means glo_info, info_vaild, glo_result_count, the glo_result array and the zip file names are shared by every request running at the same time. glo_User_Virtual_Path is shared too, even though it should follow the user across postbacks. Values that only live for one request can be marked [ThreadStatic]. For glo_result, a field initializer would only run on the first thread. I'm putting the array behind a lazily created property so every thread gets its own 500-slot array. Thread-static values do carry over when a pooled thread is reused, so each request still has to reset info_vaild and the counts before using them. That reset needs a check.

The virtual path has to survive between requests, so thread-static is wrong for it. I'm backing it with Session["path"] through HttpContext.Current. Outside a request this will throw, so it needs a null check. The title, template path and 7z path stay static because they are the same for everyone. glo_Con stays static as well, since the Reports page reassigns it on load. So the query helper in DataBase will open a new connection built from the connection string rather than share the connection object. A test should run two sessions at once and check that messages, results and paths never cross between them.